The J19 documentation test does not exercise the real documentation command. It builds the safety project's PDF by hand: it constructs the document, adds the title and contents chapters, and then calls the target system, variable and function block page makers through reflection, skipping the parts that set the WinForms wait cursor. The GenerateDocumentation command sent through the project's automation XML is only checked for its bad-date error. The test should instead produce the PDF through that command, with all of its settings, and read that file back. That way the path users actually take is the one under test.

The test currently has two halves. The first half builds a SafetyProjectDocument by hand from a DocumentationSetting and the active TargetSystemConfigHSafetyPLC. It adds Title and OverviewContent chapters. For TargetSystem, Variables and FunctionBlocks it creates a PdfChapter and invokes the private page makers (CreateTargetSystemPage, CreateVariablePages, CreateFunctionBlockPages) by reflection. It then links the document and saves it to Doc.pdf. The second half sends GenerateDocumentation through the project's XML with a bad plot date and checks only the error. The only reason for the first half's detour is stated in the test's own comment: those chapters set the WinForms wait cursor, and that needs an X display under Mono. Since the tests now run under xvfb-run, the detour no longer pays for itself. It also couples the test to private method names and to the internal order of chapter set-up, and the real OnGenerateDocumentation path is never run.

I'll drive the command through the automation XML for the successful case as well. I get the "TISC^Safety" item from sysMan and load ProduceXml(false). Under TreeItem/SafetyProjectDef/Commands I append a GenerateDocumentation element and fill in its settings. Then I call ConsumeXml. The adapter should hand this to OnGenerateDocumentation, which builds the document over the active target configuration, links it and saves it to the command's File. I point File at Cmd.pdf in the test directory, and the PdfReader read-back and the page assertions stay as they are.

Which settings go in matters. The old bad-date case passed only DocuEditor, PlotDate, CompanyName and File, because it never got past the date parsing. A real run probably reads every field, so I pass them all explicitly. CompanyLogo is empty, FbPerPage is "4", and the user administration, version history, custom pages, multi-setting documents and hash value table flags are all "false", with an empty TextBox. Keeping the optional chapters off should leave the page layout close to the hand-built one. Whether OnGenerateDocumentation tolerates a missing element instead of an empty one still needs a look, and setting each one explicitly avoids depending on that.

FbPerPage is an edge case. The hand-built document used 2, and the command gets 4. The page assertions, such as the cross-reference text on pages[17], rest on a fixed page count and position. So I need to check that the command's full chapter list with these settings still puts FBAnd1.AndOut and FBAnd2.AndIn1 on that page, and adjust the indices if it does not. The function block chapter is the part most sensitive to this value.

For the error half I reuse the same XmlDocument and command node. I set the PlotDate child to "2.1.2026" and consume again. I expect the XmlAutomationException, possibly wrapped in an XmlAutomationCollectionException, with the XPath TreeItem/SafetyProjectDef/Commands/GenerateDocumentation. Reusing the node keeps every other setting valid, so the date is the only thing that can fail. The item, xml and command declarations therefore move up before the PDF read.

With the document built by the command, the DslPackage and DslPackage.Print usings are no longer needed and go away. The class comment changes to describe the command path and the xvfb-run requirement. BindingFlags is no longer used here, but System.Reflection may still be needed elsewhere in the file, so I'll leave that using alone. The test now pins down that the XML command produces a readable PDF with the expected chapters and cross-references at the File path, and that a malformed date is reported at the command's XPath.